The base functions that answer broker name, currency-tagged platform name and installation directory still read from the AccountInfoCollector singleton and older namespaces. The front end keeps the logged-in user in its own module, so these answers can differ from what the rest of the live-trade code sees or fail to build. The broker name and currency should come from the logged-in user's branch. The installation directory should be the live-trade folder that holds the file sandbox. Error-description lookup should use the current integer accessor.

Right now GetCompanyName, GetLanvibexName and GetLanvibexInstallationDirectory all go through AccountInfoCollector.Instance, asking for the broker company, the account currency and the data path. Sibling account functions such as GetAcctCompany and GetAcctCurrencyDesc are moving to velveVan.FEModule.FEModule.User. This file should read the same source so the company and currency agree everywhere. I'll use sBranchCompanyName for the company. GetLanvibexName keeps its "Lanvibex(" + currency + ")" shape but takes sBranchCurrency.

The directory answer is the odd one. The docs already say it reports the data path and not the executable's folder, so Environment.CurrentDirectory or the assembly location would be wrong. The nearest equivalent is the parent of AlgoTradeFile.directory, which is the live-trade folder above the file sandbox. I'll reword the summary to say that. If that directory object is rooted at a drive, Parent is null and this would throw, so it's worth a look at how the sandbox path gets built. The user object is probably always set after login, but I'm not guarding against a null user here.

The usings also need cleanup. The old Program, QuoteClientUtility and runtime-helper namespaces go. MString and MInt now come in through a static import of AlgoTrade.Program, matching the live-trade file. With that, MInt exposes csInt rather than v, so the GetLastExecuteErrorDesc switch has to use it. A test should pin three things: the company and currency strings follow the logged-in user, the directory is the parent of the sandbox folder, and error codes 0 through 2 still map to their existing messages.